Several of the expression engine's function implementations give their evaluated arguments generic names such as operand1, operand2, xValue1, xValue2 or tempCount. Inside the DataTable instance functions this makes it hard to tell which local holds the filter expression, the sort string or the column name. The same naming appears in a few static and common functions. We want these locals to say what each argument means, so that the argument-checking code can be read and reviewed without cross-checking parameter positions. Behaviour, error handling and return values must not change.

In the DataTable instance functions, each argument is resolved with related.GetExprOperand(funcParameters[i]) and run through related._implement.ExecuteExpr. The code then checks ExecuteStatus and validates the Value. The filtering function takes funcParameters[0] as the filter expression and an optional funcParameters[1] as the sort string, used only when parameterCount > 1. Both must be a string or null, and any other value makes it call operand.SetException. The results go to DataTableUtil.Filter. Two other functions in this file read an optional column name from funcParameters[0], keeping DEFAULT_COLUMN_NAME when no arguments are given. All of these hold the evaluated argument in a local called operand1 or operand2. The names carry no meaning and sit right next to the function's own result object, operand, which is one character away from operand1.

The fix is purely a naming one. I rename the locals after the argument they hold: filterOperand and sortOperand in the filter function, and columnNameOperand in the two column-name functions. I keep the "Operand" suffix because the local is an ExprOperand. The string taken from it already has good names: filterExpression, sort and columnName. One alternative is to pull the repeated evaluate-check-validate sequence into a shared helper. That would change the structure and the failure paths at the same time, so I leave it for another change. I want this one to review as an obvious rename.

The same pattern exists elsewhere, and I apply it there in the same pass so the codebase reads consistently. In the range-style static function, xValue1 and xValue2 become startOperand and endOperand. In the regex constructor function, they become patternOperand and optionsOperand. In the common indexing function, operand1 becomes indexOperand and tempCount becomes index. tempCount is also decremented in the foreach fallback, so every use has to be renamed, including the IList and DataRowCollection indexers. Other function files probably follow the same habit and are worth a look, but I only touch the ones I can rename with confidence.

Edge cases are about keeping behaviour identical. The "is string or null" checks keep the same form and order. The parameterCount > 1 guard around the sort argument stays. Each early return false after a failed ExecuteStatus check stays where it is. I must not accidentally bind a renamed local to the wrong funcParameters index, and no renamed name may shadow operand or another local in scope.

Since nothing should change at runtime, the existing tests should pass unchanged. The key cases are these. Filtering with only a filter string and with both filter and sort gives the same rows as before. A non-string filter or sort still fails through SetException. The column-name functions fall back to DEFAULT_COLUMN_NAME with no arguments. Indexing a non-list enumerable still returns the element at the requested position. A clean compile plus those tests is enough.